In the marker key-map list, the Edit item on the context menu does nothing. Users need it to change a marker's comment and shortcut, so that a mistake can be fixed without deleting the marker and creating it again.

Right now `MenuItem_Edit_Click` has an empty body. `MarkerEditWindow` already handles entering a comment and a shortcut, so I plan to reuse it. It probably checks that a new shortcut doesn't clash with the entries in its `LstMarkerInfo`. I'll open it as a modal dialog owned by this window, with the text boxes filled from the selected `MarkerInfo`. If it returns true, I write `Comment` and `Shortcut` back onto that same object, so the marker keeps its id. Then I call `RefreshUI` with the list.

For the duplicate check I pass every marker except the one being edited. Otherwise leaving the shortcut unchanged would count as a clash with the marker itself. I'll need to confirm that the window really validates against that list and reads the prefilled boxes. If nothing is selected, or the dialog is cancelled, the handler returns and nothing changes. A test should cover three things: saving an unchanged shortcut is accepted, taking another marker's shortcut is rejected, and the edited marker keeps its id.